With the scale weight setting "称重百分比(主菜称重x10)", the reported weight is far too large: it is scaled by 1000 rather than by ten. Also, with either percentage setting, a model whose reply does not refresh the weight keeps the last value, which is then scaled again on every call and keeps growing. Each reading should be scaled exactly once, by the factor the setting names.

The x10 branch multiplies ProductsWeight by 1000, which clearly goes against the setting's name. The x2 comment gives the intended behaviour: 0.350 kg becomes 0.700. So x10 should multiply by 10. There is a second problem. The comment at the model dispatch says branches that do not match leave dllWeightData as it was from the previous call, so its values carry over. Because the percentage scaling runs after that dispatch, a carried-over weight that was already doubled or multiplied by ten gets scaled again. Repeated calls then compound the value. The x2 path, the x10 path and the else path that also applies x2 all have this problem.

I could reset the weight to zero at the start of each call. But that would change what callers see when a model does not answer, and the carry-over looks deliberate. So I will keep a field that records the factor applied last time. At the start of each call, right after the model log line, I divide the weight back by that factor and reset it to 1. Each scaling branch then stores its factor. When a fresh reading replaces the value, the undo has no effect on it, because the driver overwrites it. Tests should check that x10 gives ten times the raw weight, and that two calls in a row with no fresh reading return the same scaled weight instead of growing. The field is per instance, so a shared instance used from several threads probably still needs a look.